StringLengthAttribute accepts its minimum and maximum in either order, but it only sorts them the first time IsValid runs, and that sort permanently changes the attribute instance. Until then, anything that reads the bounds sees them reversed. For example, an error message formatted before any validation would show the range backwards. The bounds should be in ascending order from construction onward, whatever order the caller passed them in.

Today the constructor stores minLength and maxLength exactly as given. IsValid checks whether _maxLength is less than _minLength and, if so, swaps them in place with subtraction and addition instead of a temporary. The swap persists on the instance. FormatErrorMessage's comment admits it only shows ascending bounds because it normally runs after a failed IsValid. So correctness depends on call order. Because validation attributes are probably cached and shared, the unsynchronised three-step swap could also interleave across threads and leave the wrong pair behind.

I'll move the ordering into the constructor, using Math.Min and Math.Max. The fields are then right from the start, and IsValid never needs to write to them. Equal bounds and negative values pass through Min and Max unchanged. I'll leave the swap block in IsValid, since with ordered fields its condition can no longer be true. I'll reword its comment and the constructor and FormatErrorMessage comments to match. ArryLengthAttribute and BetweenAndAttribute share the same pattern, so they get the same constructor fix.

Tests should construct with reversed arguments and check three things. FormatErrorMessage called before any IsValid should report the smaller bound first. IsValid should give the same answers as with ordered arguments. Repeated calls should leave the results stable.